Some handlers of investigation events read the investigation as a map, through its URI, and others read it as a target, through its CIM path. Today the event args only give the raw investigation path. Both kinds of handler should be able to read the investigation from the event args directly, so none of them has to rebuild it from the path.

The event args class carries InvestigationPath, EventValue and InvestigationEventAction. Handlers that expect a map with a URI, or a target with a CimPath, find no such member. The cause is simple: the args expose a string where those handlers expect an object with those properties. For an investigation, the URI and the CIM path are the same path, so a small sealed type holding that path can answer both. It takes the path in its constructor, stores it as URI, and returns URI from CimPath.

I expose the investigation under both names, Map and Target, and return the same kind of object from each. That way each handler reads the name it already uses, and I do not need two parallel classes. Map builds a new object on every access. This is cheap, and it keeps the args class with no extra stored state. If InvestigationPath is null, URI and CimPath are null too, and handlers probably need to tolerate that.

Which handlers read Map and which read Target still needs checking across the project. A test should confirm that Map.URI, Map.CimPath, Target.URI and Target.CimPath all equal InvestigationPath.